Particles that are supposed to fade out gradually instead flicker or jump to odd colours: in two of the per-frame colour decay loops, the red, green and blue channels come out wrong instead of shrinking smoothly by a small factor each frame. Separately, a particle that has just been re-initialised may not show up because its visibility is never turned back on. Both are needed for effects to look right.

In the two update branches that fade a particle's four corner colours, each of r, g and b is currently multiplied by its own scaled value: the code does "col.r *= (byte)(col.r * 0.985f)" (and 0.95f in the other branch). That squares the channel instead of decaying it, and the byte arithmetic wraps, so colours oscillate or snap to near-black or garbage rather than dimming by 1.5% or 5% per frame. The intent is plainly a plain assignment of the scaled value, which is how the alpha line next to it already works (col.a is assigned from lum). Replacing the compound multiply with assignment fixes both loops; I touch only those six lines and leave the alpha handling alone.

In the reset code, where age, state and pos_old are reinitialised, visible is not reset, so a particle that was hidden earlier probably stays hidden when it is reused. I set visible to 1 alongside the other fields. A test should check that a channel of 200 becomes 197 after one 0.985 step and 190 after one 0.95 step, that repeated steps decrease monotonically toward zero, and that a reset particle is visible.